The endpoint parameters of Set_Appserver, and the fields that keep them for reconnection, are called valueA and valueB. The names say nothing about what they hold. A caller has to open the discovery wrapper to learn that the first is the host and the second is the port. The names should state their meaning everywhere these values pass through, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer replays the stored pair to rebuild the channel after the server drops. ServiceWrapper concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first value is the host and the second is the port, but only that concatenation reveals it. Both are plain strings, so swapping them at a call site would compile without complaint.

I'll rename to host and port in all places at once: the IKGnPamet interface declaration, the KGnPamet fields and method, and the ServiceWrapper constructor and its summary. That keeps the contract and its implementation matching. Introducing a typed endpoint object would also guard against swapped arguments. But it would change the public signature callers depend on, so I'm keeping the string parameters. Callers passing arguments by position are unaffected. Any caller using named arguments (valueA:, valueB:) probably needs updating, and I'll search for those. A test should confirm that reconnection still rebuilds the channel with the same host and port.